The leaderboard sync loop stores the player's online best score in a local variable named as if it were an offline score, so anyone reading the code is misled. The name should match what the value is, with behaviour unchanged, so that the score-syncing logic is easier to follow.

For each RR_Leaderboard, the loop fetches the current player's score with RR_GameService_GetCurrentPlayerScore, casts the long to int, and keeps it in bestOfflineToInt. It then compares that value with the stored NAME_BEST_SCORE and overwrites the stored value when it is larger. The value plainly comes from the online service, so "Offline" is the wrong word. The stored NAME_BEST_SCORE is the local best, which makes it easy to confuse the two. I rename the variable to bestOnlineToInt and leave the comparison and the SetValue call exactly as they are. This is a pure rename, so nothing else in the logic changes.

The existing comment already notes that the cast wraps values beyond int range. I leave that behaviour alone. Widening the stored type would touch the data schema and is out of scope here. Similar misleading names elsewhere, such as _score holding an achievement id and songTimeRemaining holding elapsed time, are being tidied alongside this. No new test is needed beyond confirming that the best-score update still triggers only when the online value is strictly greater.